This duty-cycle calculator cannot report a worst-case minimum duty cycle, although the buck calculator can. Code that asks for the minimum at the highest input voltage, or at a worst-case input voltage it supplies, has nothing to call here. That leaves channels using this topology out of worst-case checks. The calculator should give a worst-case minimum in two ways: at VinMax with the channel's minimum load current, and at a given input voltage with full load. Each result must use the discontinuous or the continuous formula, whichever matches the load at that point.

The calculator already has CalculateDutyCycleMin and a simple 1 − vIn/vOut style helper. It also has the pieces for a fuller model: IsDiscontinuous, CalculateDiscontinuousCurrentMode and CalculateContinousCurrentMode. What it lacks is a worst-case minimum entry point like the buck calculator's. That one takes the usual inputs plus an optional Voltage_WorstCase and evaluates at IoutMax. Without it, callers that work through the duty-cycle interface have no worst-case value for this topology.

I want two public overloads with the same shape as the buck ones. The first takes no voltage. It uses the channel's VinMax and the minimum load current already computed for that channel, elChannels.getCalculation(channelNum).IoMinVinMax, because light load at high line is where the duty cycle is lowest. The second takes Voltage_WorstCase and evaluates at input.IoutMax, as the buck overload does. Both feed one private helper so the operating-point logic lives in one place and is not copied.

The helper works out the rectifier drop the same way CalculateDutyCycleMin does. If a DiodeRectifier socket exists, it uses its ActualCalulatedWithVinMax.Voltage. Otherwise it uses the low-side MOSFET's ActualCalulatedWithVinMax.Resistance times the load current. A drop of zero or less falls back to 0.2 V. I keep this rule identical because a second, slightly different drop rule would make Min and MinWorst disagree for no reason. The inductor value and DCR, the high-side and current-sense resistances, and FrequencySwitching then go to IsDiscontinuous. Its answer picks the DCM or CCM formula. This matters most for the first overload: at IoMinVinMax the converter may well be discontinuous, and the continuous formula would overstate the duty cycle there. I reuse the existing formula functions rather than write a separate closed-form expression, so the numbers match the rest of this calculator.

A test should check these cases. A load current below the DCM boundary must return the discontinuous result, and one above it the continuous result. The no-voltage overload must use VinMax and IoMinVinMax. The voltage overload must use the supplied voltage and IoutMax. A zero or negative rectifier drop must be replaced by 0.2 V. Callers that dispatch through the interface still need a look so that they reach these overloads for this topology.